The duplicate-record action enum that the Drasanor capture plug-in uses has had its German member names replaced with English ones. The plug-in still refers to the old names, so it no longer builds against the current libraries. The plug-in should compile again and keep exactly the behaviour users have today. With no duplicate, the document is saved silently. Users confirm with Yes/No, or through the admin login, when the configured action asks for it. A document is rejected with the deletion message when the action says so. The explanatory comment should match the new names.

The plug-in runs a duplicate check in three places: during capture, in a second path that runs the same check, and after capture. In each place it creates a DuplicateChecker, calls Intialize(this), and seeds a local DuplicateRecordAction variable named aktion before calling GetDuplicate with the barcode field value. After capture, a switch on aktion decides what happens. Zeige breaks and saves. SpeichereTrotzdem shows a Yes/No box with No as the default button, and cancels on No. BestätigeDublette opens frmLogin and cancels unless the login dialog returns OK. Ablehnen shows the deletion message, sets e.Cancel and returns. The comment above the switch says any other value throws.

The enum itself is probably defined in a shared library, not in this plug-in, and its members now read None, ShowMessage, RequestAdminLogin and Abort. Every reference to the German names is therefore a compile error. This is a rename, not a change in semantics, so I map the members one to one. Zeige becomes None, SpeichereTrotzdem becomes ShowMessage, BestätigeDublette becomes RequestAdminLogin, and Ablehnen becomes Abort. The behaviour of each branch matches this mapping. None is the do-nothing default that lets the save go through. ShowMessage is the branch that shows a message box. RequestAdminLogin is the branch with the login form. Abort is the hard reject. I keep the three initial values as the "nothing found" value, which is now None, so a check that finds nothing still leads to a silent save.

I could add a local alias or an extension that maps the old names onto the new ones. That would only keep the German vocabulary alive in one consumer while the library has moved on, and it adds a layer that someone would have to remove later. Using the enum's real names directly is simpler and keeps the switch readable next to the library. I also rewrite the comment above the switch in the new terms so that it explains the same four outcomes and the throw for unknown values. A stale comment naming members that no longer exist would mislead the next reader.

While editing the file, I drop several using directives that this code does not appear to need. These are the WinForm Common, Utilities, Images, Data, DataComposer and Data.Extensions namespaces, plus valreza.Learning.Core.Programmability and valreza.CaptureThis.Common.DAL. Some of those namespaces may have moved or been trimmed in the same library update. Either way, removing them is harmless if they are unused, and the compiler will tell me if any one of them was still carrying a type. Another plug-in source file has a similar set of stale usings and gets the same treatment. I should also search the rest of the project for any remaining use of the old member names, for example in configuration or profile handling that parses the action by name. A string-based lookup would not fail at compile time, so that part still needs a look.

The order of the cases and the MessageBoxDefaultButton.Button2 choice stay as they are. The German user-facing texts also stay unchanged, because only the identifiers are renamed and users should see nothing different.

A test should pin the four outcomes through the host's plug-in creation path. With no duplicate, the save is not cancelled. With ShowMessage and a No answer, it is cancelled. With RequestAdminLogin and a dialog result other than OK, it is cancelled. With Abort, it is always cancelled after the deletion message. A value outside the four should still throw.